In the trade model, the post-way getter and the order status text getter use meaningless local names (num, str, str2). Readers have to trace each variable to work out what it holds. The maintainer wants these locals renamed so each property reads clearly on its own. Behaviour, including the returned values and the status texts, must stay exactly the same.

The post-way getter parses PostWayString with int.TryParse into a local called num. It returns 0 when parsing fails and the parsed value otherwise. The status getter fills str through a switch on Order_status. Cases 1 to 4 each get their own text, and every other value falls to the default "已完成". It then sets str2 to "[维权]" when Rfstatus is nonzero, or to an empty string otherwise, and formats the two together. The logic is fine. The only problem is that the names say nothing. I'll rename num to postWay, str to statusText and str2 to refundMark.

This is only a rename. I won't rework the switch into a lookup, and I won't swap string.Format for interpolation, even though both are tempting. Keeping the control flow and the format call as they are means the behaviour plainly can't change, and the existing comments stay accurate. All the locals are scoped to their getters, so nothing else in the file or project needs touching. Existing tests should still pass. If none exist, a quick check should pin down three things. The post-way getter returns 0 for null, empty and non-numeric text. Order_status 0 or 5 yields "已完成". A nonzero Rfstatus appends "[维权]".